The export format settings have not kept up with the rework of the shared keyframe and interpolation action types that the rest of the editor now uses. When a user picks an export format, or the editor hands one over, the code still builds its width, height, frame rate, interlacing and bitrate actions with the old time interpolation and action type values. The export operator should receive these settings as plain values set at time zero. The clamp that lowers over-limit formats coming from the editor must keep working. Nothing visible to the user should change.

Today the format code fills an array of `OperatorInterpolationAction` and passes it to `_exportModel.ExecuteInterpolationCommand`. Each action holds a `Keyframe` at `MTime.Zero` with `InterpolationTypes.Step` and `TimeInterpolation.Video`, and its type is `OperatorInterpolationActionType.AnimationValue`. The smaller method fills only width and height into an array of five. The larger one also fills the frame rate, the interlacing type and a bitrate from `GetBitrate`. The frame rate is `1 / FrameLength.Seconds`, snapped by `CorrectFrameRate`.

The cause is that the shared enums these actions use have been reworked elsewhere in the editor. Other callers are moving to names such as `EnableKeyframe`, `InterpolationTypes.linear` and `hold`, and `TimeInterpolation.Hold` or `None`. This file still uses `TimeInterpolation.Video` and `AnimationValue`. I should check the enum definitions. Either those members are gone or they no longer mean "one static value for the whole export". These export parameters are not animated, so I want the action type that sets a value directly, `SetValue`, and not one that creates keyframes on the export operator. For the time interpolation I'll use `TimeInterpolation.linear`. Because the interpolation type stays `Step` and there is only one point at time zero, the time interpolation should not change any value that comes out.

I could keep the old names by adding aliases to the enums, but that would cut against the direction the other callers are taking and leave two names for one meaning. I could also build real keyframes, but that would make resolution and frame rate look animatable, which they are not.

The part most likely to break is the clamp. When `_cantTransformHighQuality` is set, both the editor branch (`isFromEdit`) and the other branch first check that `actions[0].type` equals the action type and that `ParameterID` equals `WidthParameterId`. Only then do they compare `PixelX * PixelY * fps` against `_maxExportParam`. If I change the type I assign but not the type in these checks, the check fails without any error and over-limit formats go through unclamped. So every assignment and every comparison has to move to `SetValue` together. The replacement keyframes inside the clamp, 1280×720 when the frame rate is above 30 and 1920×1080 otherwise, need the same time interpolation as the rest so they reach the export operator the same way. The `judge = false` path stays as it is.

There is a loose edge. The first method allocates five actions but fills only two. The untouched entries keep default values. Whether `ExecuteInterpolationCommand` skips or acts on those defaults depends on what the reworked enum's zero value now means, so that still needs a look. If the zero value now maps to something active, those trailing slots could do harm.

A test should check four things. Choosing a format sets width, height, frame rate, interlacing and bitrate on the export operator as single values with no keyframes. A format coming from the editor that goes over `_maxExportParam` when high-quality output is unavailable is clamped to 1280×720 above 30 fps and to 1920×1080 otherwise. The other values in that case stay unchanged. A format under the limit passes through with its own values. One more check should cover the width-and-height-only path, to make sure the unfilled slots have no side effects.